The exception handlers across the RENRIREN forms are cluttered with redundant locals. Nearly every catch block copies the caught exception into a second variable (ex2, ex4) and sometimes builds the status message in a separate string local before passing it on. This makes the handlers longer and harder to scan, especially the repeated IP-registration handlers. The goal is to simplify these catch blocks so they use the caught exception directly and pass the message inline. What gets reported, in which way, and the handler's follow-up actions (closing the form, restarting the IP reg thread) must not change.

Each catch block in this form follows the same shape. It calls ProjectData.SetProjectError with the caught exception, assigns that exception to a second local such as ex2 (or ex4 when the outer variable is ex3), and in several places concatenates a prefix with that local's Message into a text or text2 string. Only then does it call Common.AppendStatus or Interaction.MsgBox, do any follow-up work such as base.Close() or this.RestartIpRegThread(), and finish with ProjectData.ClearProjectError(). The second exception variable and the intermediate string hold nothing the original variable doesn't already hold. They are only noise.

The cleanup is to read Message straight from the caught variable and build the status text as the argument itself. Doing that in each place is the simplest approach. I considered pulling the six identical "IP reg thread stopped with exception: " handlers into a shared helper, since they differ only by location. However, they sit inside different methods with their own try bodies, and a helper would change the structure more than this cleanup warrants. I also keep the ProjectData.SetProjectError and ClearProjectError calls as they are. They probably feed Err-style state elsewhere, and dropping them is a separate decision that still needs a look.

For behaviour, the message texts must stay exactly as they are: "RENRIREN exception: ", "Exception occured when rescanning COM ports: " (misspelling included), and "IP reg thread stopped with exception: ". Each also keeps the true flag passed to AppendStatus. The MsgBox calls keep MsgBoxStyle.Critical and a null title. Ordering also matters. base.Close() still runs after the status or message box. RestartIpRegThread still runs after AppendStatus and before ClearProjectError, as the existing comment about restarting the helper describes.

One case needs care: the nested try around line 685. The inner catch uses ex and the outer uses ex3. Once ex2 and ex4 go away, each block must refer to its own variable, so the outer MsgBox uses ex3.Message and the inner one uses ex.Message. Renaming ex3 to ex would be legal in C# here because the inner catch's scope has ended. Still, I leave the name alone to keep the edit minimal. There is also no risk of a name clash from removing text and text2, since they were local to their blocks.

The same pattern appears in another form with two MsgBox handlers and the "Open user manual exception: " MessageBox.Show call, so I apply the same simplification there to keep the codebase consistent. MessageBox keeps its "RENRIREN" caption and OK button. It is probably worth searching the rest of the project for further "Exception ex2 = ex;" occurrences and handling them the same way.

Since this is a pure refactor, tests should confirm that nothing observable moved. When the IP reg thread helper throws, the status log should gain exactly one line with the unchanged prefix plus the exception message, and the thread should be restarted. The COM-port rescan failure path should log its message with the same prefix. The form-load failure should log and then close the form. For the nested handler, an inner failure should show its own message and close, while an outer failure should show a critical box without closing.